In the track's playable-creation code, the local variable holding each clip's asset cast to TimeMachineClip is called trackList. It isn't a list and it isn't a track, so readers are misled. It should carry a name that says what it is, with behaviour left unchanged.

The method loops over GetClips(). For each clip it casts clip.asset to TimeMachineClip and, if that is non-null, copies clip.start into TimeMachineBehaviour.CustomClipStart and clip.duration into Duration. It then creates a ScriptPlayable of TimeMachineMixerBehaviour with the graph and inputCount. The only problem is the name trackList, which suggests a collection or a track when it holds one clip asset. I'll rename it to timeMachineClip, which matches its type. The same clean-up goes on elsewhere in the project, for example pattern variables named timeline that are really markers, and ActiveExam, which becomes ActivateExam.

This is a purely local rename. The cast, the null check, the two assignments and the return stay exactly the same, so nothing outside this method is affected. Because behaviour doesn't change, no new test is needed. The project compiling and the time-machine clips still receiving their start and duration is enough.